The two end-of-feature steps that highlight every prize and then fly every prize to the total each carry their own copy of the same long eligibility check. The check covers exactly 15 price groups, the feature ending, and a non-empty first collect group. The copies can drift apart, and the comment on the highlight step does not mention the collect-group requirement the code actually enforces. I want both steps to decide eligibility in one place, behave exactly as they do today, and have comments that state the real conditions. That way a future tweak to the rule can't leave the two out of step.

Today ForceShowIcons and ForceCollect each open with the same block. It pulls the "CollectPositions" and "SymbolPrice" groups from _gameStateMachine.CurrentResponse. It then bails out with an EmptyIntervalAction(0) in four cases: SpecialSymbolGroups is null or empty; the price group count is not exactly 15; the free-spin info is neither "freeRespin"/"finished" nor "free"/"groupSwitched"; or the first collect group has null or empty Positions. The only differences between the two copies are whitespace and brace placement. The rule itself is the same, which is exactly why it is risky to keep twice. The ForceShowIcons summary also talks only about the 15 prizes and the feature ending, even though its body also needs a non-empty collect group.

I'll pull the check into one private predicate that returns a bool. Both group lists go out through out parameters, because both callers go on to use collectGroups and priceGroups after the guard. Recomputing the lists in each caller would bring back part of the duplication, and a tuple return would read no better here. Each method then starts with a single line that returns EmptyIntervalAction(0) when the predicate is false. ForceCollect still needs the response afterwards, so it keeps its own local for that. I'm making the predicate private, not protected virtual. The overridable points remain ForceShowIcons and ForceCollect themselves, and I don't want subclasses to start customising half of the rule.

I want to keep the behaviour identical, quirks included. The group lists are built with null-conditional access, but the next line dereferences response.SpecialSymbolGroups directly. A null response therefore throws rather than yielding an empty action, and I'll keep that and state it in the predicate's comment instead of quietly changing it. Likewise, the free-spin checks read base.CurrentResponse while the groups come from _gameStateMachine.CurrentResponse. I'll leave both sources as they are. Whether they can ever differ still needs a look, but that is not something to fold into a refactor. The "Count == 0" test beside "Count != 15" is redundant, but it is harmless, so I'll carry it over unchanged.

Edge cases stay as they are. Exactly 15 price groups pass and any other count does not. Either of the two ending events passes, and anything else, including a null FreeSpinsInfo, fails. A collect group list whose first entry has positions passes, even if later entries do not, because only the first is inspected.

The comments need updating alongside the code. The predicate's summary will list all four conditions and the null-response throw. ForceShowIcons's summary will refer to the predicate. ForceCollect's summary can drop its separate note about the collect group, since the shared rule now covers it, and keep the point that collected prizes come from the first CollectPositions group. Nearby files are getting similar tidy-ups to null handling and duplicated lookups, but nothing in this file depends on them.

A test should pin down that both methods return an empty action for 14 and 16 price groups. It should check that either one proceeds past the guard with exactly 15, with a non-empty first collect group, and with each of the two ending events. It should also check that an empty first collect group, or any other free-spin event, short-circuits both. I'd also assert that both methods agree on every case of this matrix, and that a null current response still throws.